The profile loader stores each profile file on the printer by hand-assembling the same descriptor-and-FileStorer sequence that the printer utility's file-storing path already uses. Duplicated low-level storage code drifts apart over time. Storing a profile file should go through one shared routine that both paths use.

Today, for each entry in profile.Files, the loader wraps the bytes in a MemoryStream. It builds a PrinterFileDescriptor with PrinterFileMetadata from that stream and runs a FileStorer over a one-element list with PrinterLanguage.ZPL. The descriptor's using block disposes it. PrinterUtil's store-file method does the same thing with a FileStream, a resolved name and the printer's detected language. Pulling that body into an internal static helper on PrinterUtil lets both call sites share it. Making the profile path instead go through the public entry point would be wrong: that path takes a local file path and queries the printer language, and a profile holds bytes in memory and always uses ZPL.

The helper takes the connection, the stream, the name and the language, and its using block still disposes the descriptor. Once the loader calls it, the loader no longer needs the Operations.Internal import. A test should check that each profile file is stored under its key with ZPL, and that the file-path store still resolves its name as before.